The in-game HUD shows health and coins but not the player's tool buttons. The buttons should show the saved tools when play starts, and they should pick up a new tool from a chest once its reveal finishes. The test status line should report them, so tests can check what the player sees.

The shop test checks the status line after buying the fire sword. It expects "coins N shop None mode InGame" as one run of text. Once the HUD also reports the tool buttons, a "tools ..." segment sits between the coin count and the shop field. That joined string will no longer match. The world-scene tests show the new form: "coins 0 tools Stick,Empty,Empty,Empty". The buttons after a purchase may read differently depending on whether the sword is equipped, so I don't want to pin their exact contents here.

So I split the assertion in two. One part checks "coins " + left + " tools ", which keeps the coin count and shows that the tools field follows it. The other checks " shop None mode InGame" with the spoken line. This keeps the test about the shop, and the chest tests cover the exact tool contents. The FireSwordUnlocked and FireSwordBought check stays as it is.